IShellChangeNotify is declared with an all-zero GUID, and the matching SID_IShellChangeNotify string is also all zeros. That means no QueryInterface call can ever find a shell object's change-notify interface. The interface should carry its real IID so callers can obtain and use it.

Right now IShellChangeNotify is a ComImport, InterfaceIsIUnknown interface whose Guid attribute is 00000000-0000-0000-0000-000000000000. A doc comment even says no QueryInterface can identify it by IID. The constants class has the same zero value in SID_IShellChangeNotify. Casting a runtime callable wrapper to this interface asks the object for a meaningless IID, so the cast probably fails every time. Anything built on it is dead code. The fix is to put in the real IID, D82BE2B1-5764-11D0-A96E-00C04FD705A2, in both places. The comment only described the defect, so it goes away. Fixing only the attribute would leave the SID constant still zero and out of sync.

I keep the method layout as it is. The vtable order still needs checking against the shell header, because a correct IID with a wrong method order would crash rather than fail cleanly. Other code that refers to SID_IShellChangeNotify or casts to this interface should be checked too. A test should pin down that typeof(IShellChangeNotify).GUID equals the constant's value and is not Guid.Empty.